On machines with more than 32 logical processors, the per-thread MSR writes in this Intel processor code do not reach every thread. At index 31 the process is pinned to the wrong processors, and from 32 on the masks repeat the low processors. The higher threads never get the new PERF_CTL ratio or MISC_ENABLES value. Each loop should pin to exactly processor N for every thread index, so that large CPUs are fully configured.

Each loop pins the current process with ProcessorAffinity set to (IntPtr)(0x01 << count) and then calls WriteMSR for MSR_IA32_PERF_CTL or MSR_IA32_MISC_ENABLES. The literal 0x01 is an Int32. C# masks an int shift count to its low five bits. At count 31 the result is the sign bit, a negative int. Widening that to IntPtr in a 64-bit process sign-extends it into a mask covering processor 31 and every processor above it, so the write can land on any of them. At count 32 and up the shift wraps, and the mask is 1, 2 and so on again. Those threads are silently skipped while the low processors are rewritten.

The fix is to make the shifted value 64-bit, 0x01L, so the shift count is masked to six bits and the mask stays a single bit through index 63. I am not adding a per-index guard, because the intent is to cover every thread. The same pattern sits in the AMD, Intel Ratio, Voltage and CPU classes, and I am changing them in the same way. Some of those loops also carry their own `i < 31` checks, which still need a look.

Two limits remain. Indices of 64 and above still wrap. In a 32-bit process, a mask above 32 bits probably cannot be converted to IntPtr at all. A test should pin down that index 31 yields 0x80000000 and index 32 yields 0x100000000.